The Lieferando invoice parser no longer builds against the current Ixnovia PDF reader library, and neither do several other parsers that read PDFs with it. The problems are in the search-direction references, the table-cell lookups by column name, and the list of invoice items that the settlement rows write to. Lieferando invoices cannot be read until this is fixed. The parser should compile again and produce the same positions, payout amount and totals as before, with no change to how any row is classified or booked.

Today the parser reads cells from table rows with the short form `tableRow.TableCells("Amount")`, `TableCells("Description")`, `TableCells("Gesamtzeile")` and `TableCells("Euro")`. This short form relies on the collection having a default property. The VAT ID lookup passes `PDFReader.SearchDirection.Backward`. In the settlement table loop, the outstanding-payment and settlement branches call `_invoiceItems.Add(...)` on a member that the class does not declare. The class already declares `Backward` and `Forward` with the fully qualified `Ixnovia.Formats.PDF.Reader.PDFReader.SearchDirection`, so that part of the file already uses the full name.

I think the cause is the reader library version the project now builds against. The bare `PDFReader` name probably no longer resolves to the right type in this file, either because it is ambiguous or because the import no longer covers it. The cell collection probably no longer exposes a default indexer, so the parenthesised short form does not compile. The missing `_invoiceItems` field is a plain compile error of its own. I will declare it next to `_allPDFLines` and `_firstPage` as a `List(Of ParserInvoiceItem)`. Before the settlement branches call `Add`, the field has to hold a list, so I need to check where it is assigned. If nothing assigns it first, the first outstanding-payment or settlement row would throw a null reference.

For the search direction, I will use the fully qualified name. I could add an Imports alias instead, but the property declarations at the top of the class already spell the name out in full, and an alias could clash with another `PDFReader` in scope. Using the full name keeps the file consistent and unambiguous. For the cells, I will call `.Item(name)` explicitly everywhere rather than add a helper. A helper would hide whether a missing column returns Nothing or throws. The explicit call keeps each lookup exactly where it is today.

That missing-column behaviour is the edge case I care about. `GetPositionLineType` tests `TableCells("Euro") Is Nothing` and `TableCells("Amount") Is Nothing` before reading `CellValue`. That only works if `Item` returns Nothing for an absent key, as the short form must have done. I need to confirm this in the library, because if `Item` throws instead, every row without a euro column would fail. The same question applies to the `HasItem("Description")` guards in the item parsing. Everything else stays as it is: the sign flips, the derived gross and net amounts, and the skipping of settlement rows that mention the invoice number.

The same library update hits other parsers the same way. Rentokil, Telekom2 and MeyerQS use bare `PDFReader.SearchDirection` and indexer-style `TableCells(...)` too, so they need the same qualification and `.Item` calls. MeyerQS also refers to `Base.HeadInformation` and similar names, which need to become the plain type names. A project-wide search for `TableCells("` and `PDFReader.SearchDirection` should find any remaining spots.

A test should parse a known Lieferando invoice and check that the item list, position numbers, payout amount and total gross amount match the values from before the library update. It needs one invoice with a settlement table containing outstanding-payment and settlement rows, to exercise `_invoiceItems`, and one without a settlement table, so the settlement sum line becomes an item. A row with no euro or amount cell should still be classified without throwing.